The site test fixture has two gaps for the new mailbox and invoice page tests. Tests have no way to reach files in the repository. For example, the placeholder photo that an Office 365 mailbox shows has to be read and compared. Also, the page text helper keeps runs of spaces, tabs and non-breaking spaces inside a line. That makes assertions like "1 x €15.00 = €15.00" brittle. Tests should be able to compare whole lines of readable page text.

SiteFixture's constructor walks up from the test directory until it finds the repository root. It then loads Data.xml from beneath that root. But the root is only a local variable, so a test that needs another repository file, such as the mailbox dashboard's blank-photo.png, can't get to it without repeating the walk. I'll keep the root's full path in a public readonly string Root. I'll set it once in the constructor and use it for the Data.xml load too, so there is one source for the path. A public readonly field is close to how the fixture already exposes TestVmId as a public const, and it needs no property.

Text turns every tag into a newline and trims each line. Inside a line, though, Razor output keeps indentation runs, and entities like &nbsp; may come through as U+00A0. Trim drops these at the edges but leaves them in the middle. I'll collapse any run of whitespace or U+00A0 into one space before trimming. Since .NET's \s probably already matches U+00A0, listing it is only a safeguard. Lines made only of such characters still become empty and are dropped. The tests to pin this down are the invoice item-details subtotal line and the mailbox photo compared against the file under Root.